Report rows come out as English-style lists. The cell values are joined with ", " and the last one ends in ", and ", so a row reads like "A, B, C, and " and never ends its line. The values should instead line up in columns on the ruler's tab stops, with each row on its own line. That makes the printed table readable.

Both row writers build text the same way. WriteFormattedRow walks indices 1 to last-1 and appends FormatValue output plus ", " to each through AppendFormattedText. It then appends ", and " after the last value. The second routine, which concatenates into a single text string before one AppendFormattedText call with a single cell, uses the same separators. The result is a sentence fragment with a trailing ", and " and no line break, so consecutive rows run together. The fix is to separate values with vbTab, so the ruler's tab stops place them in columns, and to end the last value with vbCrLf. I am keeping the loop bounds and the per-cell formatting as they are and changing only the separators. I also update the summary comment to describe tab and line-end behaviour in place of the old list example.

The index-0 case is worth a thought. When the upper bound is 0, the loop runs zero times and only values(0) is written, now followed by a line break. That is correct for a single-cell row. Whether the ruler's tab stops match the column count needs a look where the ruler is configured. A test should check that a three-value row yields tab-separated values ending in CRLF, and that a single-value row yields just the value and CRLF.